Several gameplay behaviours have no test pinning them. Choosing a power-up should grey out its button while the popup is open and re-enable every button once it closes. Each active power-up should show its countdown on its own ring. Hit, goal and fall sounds should play at full volume. The double-reward video should double the level's credits. The ball's trail should not streak across the track while a fallen ball is reset. In time trial, a shot must not fail the level at once, and the panels forced by the End and F keys must stop the clock. The gameplay tests should cover all of this so regressions are caught.

Right now the power-up instruction test only clicks Instruction_Manager.OnPowerUpInstructionShown and checks that PP_1 ends up as Laser. The player's actual path is never exercised: opening the popup, choosing Laser, closing it. I want the test to open the popup and click Powerup_Laser_Selection.OnClickMe. While the popup is open, the laser button's CanvasGroup should not be interactable and PowerUp_Controller.PowerUp1 should be Laser. After the instruction is acknowledged and the popup is disabled, both the laser and jump buttons should be interactable again. The existing checks on isInstructionShowing and PP_1 stay after that.

The timer test currently picks laser and stop in a single popup, so both timers start together, and that cannot show whether each ring follows its own timer. The harness wiring now gives each selection button its own ImOutline image, filled through the matching InUse component. So I will pick laser, close the popup, run 60 frames, and then pick stop in a second popup. That probably puts stop's T about a second ahead, and the test can require stop.T > laser.T + 0.9 and check that each ImOutline.fillAmount equals its own T / 30 to three places. If the rings were shared, or both read one timer, at least one of those checks would fail.

For sound, the hit test checks the volume of the AudioSource on Audio_Hit(Clone), the finish test checks the Goal child under Track_Data, and the fall test checks the Ball_Fall_Control source. Each must be 1. Something in the audio setup could leave a source at a lower volume while isPlaying still reports true, so checking that the sound plays is not enough. The finish test also clicks VideoAd_For_DoubleReward.ShowVideoAd and expects Credits to go from 100 to 200.

In the fall test, the ball is put back at its rest position, but nothing checks the TrailRenderer. I will set the fall height, run 5 frames, and assert the trail is disabled. After 25 more frames it must be enabled again. The existing checks that the ball is back at rest and the rigidbody is not kinematic stay. The split into 5 and 25 frames keeps the original 30 frames in total.

Time trial is the subtle part. The test currently sends a raw On_Shoot_Click and only waits for the failed panel. I will use Session.Shoot (0.1f) like the other tests do, and assert Panel_Level_Failed is not active straight after the shot. That catches a shot failing the level at once, which is a separate bug from the clock running out. After the existing unlimited-time checks, I will loop over the End and F keys. Each pass restarts, counts Level_Result events with Level_Failed, shoots, presses the key, sets T_Remaining to 0.5, and runs 60 frames. Those frames probably add up to more than half a second, so a clock that kept running would time out and log another failure. The expected count goes up by exactly one for F, whose forced panel is itself a failure, and stays the same for End. Both cases matter, because the clock must stop whichever panel appears.

The harness probably has to keep pace with these tests. The selection buttons need their ImOutline images, Set_Cam_Angle moves to its own Cam_Angle child, and the level-tool and store tests get matching edits. I will also check that the Count helper and the Session.Shoot timing still match how the game logs and handles shots.